The contract module no longer builds against the current shared grid controls. The employee assignment list tab defines its columns with a `visible:` named argument, but the column-setting `Add` method now takes that flag as `isVisible:`. The file also imports several namespaces it does not use. The Name, Prename, Department, Phone, Mobile and EMail columns should build again and keep their current captions, visibility and 150px minimum width. Dropping the dead imports keeps the file compiling as the controls library reorganises.

In the column-setup method of Contract_Assignment_ListEmployee, six columns are added to gridSetting. Each one uses the nameof of a ContractAssignEmployeeSelectListItem property, an ADContractRESX caption, `visible: true` and `minWidth: "150px"`. Then it returns gridSetting.LstGridColumnSetting. The grid column-setting API now names that parameter `isVisible`. A sibling memo tab makes the same switch, there from `display:` to `isVisible:`. So the old named argument probably no longer binds and the call fails to compile.

I am renaming the argument and nothing else. I am not switching to positional arguments. The contract-list grid passes the flag positionally as its third argument, but the named form survives parameter reordering and keeps these calls readable next to minWidth. The captions, the true values and the 150px widths stay exactly as they are, so the rendered grid should not change.

While in the file I am removing the usings for DRARIRADxBase, ModelHelper, DevExpress.Blazor.Grid.Controls and DRARIRA.Controls.Interfaces. Some of these namespaces may have moved or gone in the same reorganisation. Before removing each one I still need to confirm that nothing else in the file, including the matching .razor markup if it depends on these imports, uses a type from it.

Other files in the module need the same kind of fixes: column-setting calls with `display:` or `visible:`, and stale imports. Those are handled alongside this one. For testing, the main check is that the project compiles. Beyond that, a render check of the tab should confirm the six columns appear visible, in the same order, with the 150px minimum width.